The hand-history converter's card check is backwards. A card with a bad suit but a valid rank is rejected. A card with a good suit and any rank, or with a bad suit and a bad rank, passes. Muck actions are also not handled like other actions that carry no amount. Malformed hands should fail cleanly, and valid hands with mucks should convert.

The card validator splits the value into a suit character and a rank string. Today it throws Strings.UnrecognizedCard only when the suit is not c, d, h or s and the rank is one of the valid ones, so the inner condition is inverted. I am collapsing the check into one condition: throw when the suit is invalid or when the rank is not among 2–10, J, Q, K, A. I am not adding another nested if, because the nesting is what hid the mistake. The check still reads value[0] directly, so an empty string would fail before the check runs; that case may need a guard later. Tests should cover a valid card like "sA", "h10", a bad suit "xA", a bad rank "s1", and both bad.

In the action dispatch, Mucks carries no amount, so it belongs with Checks and Folds: move to the next line and return. The two card-reading paths that add DetailLines should call ConvertCards with an argument of 1. I still need to check ConvertCards' other callers to confirm they pass a suitable value. A test should convert a hand with a muck line and check it parses through.